The renderer's native side can now hand back tessellated path geometry and blocks of in-memory data, but the managed deserializer has no way to read either. It only understands the existing records, such as clip regions. Both record types need to be decoded on the managed side: a tessellated path into its vertices, indices, per-vertex flags and bounds, and a memory block into a stream. Bad counts or lengths must be rejected rather than misread.

Today the deserializer reads records field by field in the order the native side writes them. The clip-region reader is the nearest model: an even-odd flag, a point count, one type byte per point, the x and y of each point, then the bounds. The tessellated path is laid out in the same spirit: a geometry-type byte, the even-odd flag, a vertex count, the x,y pairs, one flag byte per vertex, an index count with the indices, then the bounds. I'll follow that order exactly. I'll pull the coordinates in one call to ReadDoubleArray of twice the count and narrow each pair to a float PointF, rather than reading vertex by vertex. A negative vertex count throws RenderDeserializeException with message 356, matching the other readers. Whether ReadInt32Array rejects a negative index count on its own still needs a look.

The memory-stream layout is an Int64 length at offset zero and a data pointer at offset 8. I'll make that reader static because it works on a raw unmanaged pointer, not on the current read position. A length above int.MaxValue throws before the cast. The documented rule that a zero length gives null probably depends on ReadStream. I need to confirm that, and also what ReadStream does with a negative length after the cast. Tests should round-trip a hand-built tessellation buffer and check its vertices, flags, indices, bounds and even-odd flag. They should also cover a negative vertex count, an oversized stream length, and the zero-length case.